The drag-to-place code in DraggableLevelElement casts the result of Instantiate to GameObject even though the call already returns that type. The casts are noise that make the code harder to read. As part of a general cleanup, the code should read plainly and behave exactly as it does today.

When a base element is dragged, the code instantiates instantiatedGameObject in one of two ways. With no parent, it instantiates it plainly and attaches it under the canvas. With a parent, it instantiates it at parent.transform.position with Quaternion.identity and attaches it under the parent. Both branches wrap the call in an explicit (GameObject) cast. The assignment to m_draggableGameObject would compile without the cast if instantiatedGameObject is declared as a GameObject, since the generic Instantiate overload then returns the right type. The cast does nothing.

I'll drop both casts and leave the arguments, the SetParent calls and the worldPositionStays false flag untouched, so behaviour should not change. Other cleanups like this are happening alongside: LevelLoader declares obj where it is assigned, the two getWorldTransformPosition helpers lose their temporaries, BGMAudio's ternary becomes a boolean, and a stray semicolon in LevelWall goes. There is nothing new for a test to check beyond the build passing and a drag still spawning the object under the right parent.